The rollover-image test in JobTests removes the seeded "Things" main category and then adds the same object back. That leaves shared fixture data disturbed. The test should instead cover adding a brand-new category with its on and off images, checking that it round-trips, and then removing it.

Right now the test takes the existing Things category from Cat(MainCat.Things) and calls Remove. It then sets OnImage and OffImage on the same instance and calls Add again. Finally it looks the category up by "things" and compares only the image ids. This reuses an object after it has been deleted, and it mutates a seeded category that other tests probably depend on. CollectionTests, for example, now expects cats["things"].Id to equal 3 after removing People. It also never checks that the category id survives the round trip.

I'll build a fresh MainCategory named "Gardens" with the two rollover photos and call Add. I'll fetch it back through CatFactory.GetMainCats()["gardens"], and the lowercase key matters because lookup is by lowercased name. I'll assert that the id, the on-image id and the off-image id all match. Then I'll remove it and assert that Exists("gardens") is false, so the test cleans up after itself and covers both operations.